The charting module still refers to quote fields such as prev_close, latest, high, low, average_price and transaction_volume through the QuoteField definitions in the SDK quotes namespace. We want the charting code to take those field identifiers from the core library's quote field set instead, so that every chart series requests, subscribes to and looks up fields from one shared definition. Behaviour must not change: the same fields are requested and read, and the position, MACD, trend and volume views should draw exactly as they do now.

This series keeps three field lists. Pre-request fields are prev_close and transaction_volume, request fields are average_price, and subscription fields are latest. It also reads prev_close, high and low from the cached pre-request values to set up the y axis, and reads latest from each reply item to build the MACD diff and dea points. All of these references go through QuoteField. The need is a shared source: the field identifiers should come from the core library's QuoteFields, so I add a using for Weldalio.Core and switch every reference to QuoteFields. The sibling chart files that build trend, volume and lead-line data need the same switch, including the places that cast to Field or wrap with Field.From.

I only rename references. I keep the lists' membership, the NaN handling for prev_close, and the MACD input logic exactly as they are. The using for Weldalio.Sdk.Quotes stays, since other names in this file probably still come from it; whether it can go later needs a separate look. I'd rather not add an alias that maps QuoteField onto the core type. An alias would hide which definition is in use and would leave the two spellings mixed across the module.

The risky part is that the group_pre_values indexer and i.field_values are dictionaries keyed by Field. The comment notes the indexer throws when prev_close, high or low is missing from a non-empty cache. If a core constant did not compare equal to the key that the reply data is stored under, lookups that work today would start throwing, and TryGetValue calls in the other files would come back empty. A test should check that each QuoteFields member used here produces a Field equal to the one the quote service puts in replies. It should also check that a populated pre-request cache still gives prev_close, high and low without throwing, and that MACD points still come out for a sample trend reply.